Several test classes keep their own private copies of the same small helpers: listing every active object with a given component, looking up a spawn group by name, and raising the stage level by feeding the score. The enemy tests and the level tests each carry a version, and the shared base test class has its own hand-written loops for counting and finding objects and for spawning a group. These copies can drift apart. The helpers should be available once to every test class, so new tests don't copy them again.

Right now the GameTest base class offers Count<T> and First<T>, each walking EngineLoop.Objects in its own foreach loop and checking activeInHierarchy and GetComponent<T>. Spawn walks SpawnController.instance.spawnGroups by hand and throws ArgumentException when no group matches. Meanwhile EnemyTests privately defines All<T> as a LINQ query over the same objects, Group as a spawnGroups.Find by name, and LevelTo, which calls IncreaseScore(100000) until StageController.instance.Level reaches the target. LevelTests has its own LevelTo doing the same through its Stage property. That is the same logic in several places.

I'll move All<T>, Group and LevelTo into GameTest as protected static members and build the existing helpers on them. Count<T> becomes the count of All<T>, First<T> takes FirstOrDefault of it, and Spawn uses Group, so each rule lives in one place. This needs System.Linq and System.Collections.Generic in the base file. After that the private copies in EnemyTests and LevelTests have to go, or they would hide the inherited ones. Other test classes may have copies too and still need a look. LevelTo gets a doc comment saying it raises the level one step per call, as the game does.

There is a behaviour difference to be aware of. Spawn used to throw ArgumentException for an unknown group name. With Find, an unknown name no longer gets that exception, and the call fails further in instead. First<T> should still return null when nothing matches, and Count<T> should still count only active objects. The existing enemy and level tests passing unchanged against the shared helpers is the main check.